In SFloatingObject's buoyancy code, the variable holding how far an object sits below or above the water line is called `actual_drag`. It is not a drag value, and the name misleads anyone tuning or reading the force math. It should be named for what it holds, with no change in behaviour.

The value is computed as `Mathf.Abs(wh - transform.position.y)`. That is the absolute vertical distance between the water height and the object's position. The comment above it already calls it depth, and the upward impulse `force.y` is that distance times `force_strength`. Drag is handled separately, through `viscosity` applied against `v`. Calling this `actual_drag` invites someone to confuse the two or to scale the wrong term, so I'm renaming it to `depth`, which matches the comment and the worked example of 0.5 units under water.

This is a pure rename. The expression, the `apply_force_to_each_point` branching and the impulse calls stay as they are. I need to update every use in the method, including the per-point branch, which I should check for other references. A similar naming cleanup is going into the hover distance check in `SAreaForce`. No test needs to change beyond confirming the buoyancy impulse is identical.